The workspace strip hides the "外部联系人" and "网站访客" columns, so users can reach only work groups and recent contacts. Show both columns and make them open working panels: external contacts with private contacts above public ones, and a company/business panel. The business column should also offer its context menu. Users currently have no way to browse external contacts or business units from the main window.

The designer code for the workspace strip sets `Visible = false` on both `publicPanel` (titled 外部联系人) and `businessPanel` (titled 网站访客). Their click handlers, `publicPanel_Click` and `businessPanel_Click`, are wired up, but nobody can reach them. `businessPanel` also has no `ContextMenuStrip`, even though a `businessContextMenu` appears to be available to it. On the form side, the panel factory only maps `PanelType.Contact` and `PanelType.Lately`. So even if the columns were visible, selecting them would probably have nothing to build. I still need to check what the lookup does for a missing key.

I'm adding factory entries. `PanelType.Public` builds a horizontal split with private contacts on top and public contacts below. `PanelType.Business` builds a company tree panel. The columns stay in the designer, and I'll simply stop hiding them, instead of adding the buttons at runtime. I also attach `businessContextMenu` to `businessPanel`.

Tests should check three things. Clicking each of the two columns activates the matching panel type. The Public panel shows two stacked trees. Right-clicking the business column opens its menu. I also need to confirm that the existing Contact and Lately columns still switch panels correctly.